The data-sending controller breaks in several ways when it has no current route or when the backend is failing. An event raised with no active route throws instead of being ignored. Building a GPS frame with the old-GPS flag set and no route can throw too. If counter images fail to load on first start, that list stays null. When a package send or a clear step fails, the sending method does not stop cleanly and may keep going. The controller should skip these cases quietly, stop the sending pass on failure, and release its lock.

Right now `AddNewEventRequest` checks `GlobalVariables.IncognitoMode || GlobalVariables.CurrentRouteData.RouteId.Equals(Guid.Empty)`. It reads `CurrentRouteData` with no null check, and the log line in that branch reads `RouteId` again. The comment above it admits that an event raised with no current route throws here. The full-data builder has the same pattern in `oldGps && GlobalVariables.CurrentRouteData.HasGpsData`. Its comment says the flag "must only be set while a route is present". That is a rule placed on callers and nothing enforces it. I'd rather make both sites safe than hunt down every caller.

For the event path, a missing route should behave like an empty `RouteId`: the event is dropped and a line is logged. I'll add `CurrentRouteData == null` to the same condition. The message prints "none" in place of the id so the log call itself can't throw. For the GPS frame, I'll put a null check before `HasGpsData`. With no route, `IsOld` simply isn't set, which matches a route with no GPS data. The comments get reworded to describe the behaviour, not warn about a crash.

In `LoadData`, the counter-images load is deliberately silent on failure. The comment says `RemainingCounterImages` keeps its old value, which is null on a first load. The success path already reads `.Count`. `SaveNonSentData` guards its lists with null checks, and its comment gives this counter-image failure as the example of how one ends up null. Other code probably iterates this list without guarding it. So in the catch I'll assign an empty `List<CounterImage>` only when the field is still null. That keeps a previously loaded list on a reload, and a first load ends with an empty list instead of null. The `SaveNonSentData` comment then drops the counter-image example, since that case can no longer leave the list null. Its null checks can stay, because other lists may still be unassigned.

In `SendAllData`, when sending the current SA package number throws, the catch only logs. It then falls through to `await SendAllData(false)`. So a failing backend makes the method call itself again right after an error and try once more. The two `SendUnexpectedErrorData`-tagged blocks follow the same pattern. They log "Clear success." when the clear works, but with no else, a failed clear just continues. What comes next in the method probably acts as though the data were cleared, or goes on sending, which could resend or lose data. In all three places I want the pass to end: set `_sendingLock = false` and return. I'll return `true` at each of these exits. I still need to confirm that matches what the method's other early exits return and what its callers expect. I'm not changing the outer catch blocks around the clear calls; the new exits only cover a clear that returns without throwing but fails.

The risk in early returns is leaving `_sendingLock` set, which would block every later send. So each new exit must clear the lock before it returns. I should also check whether anything else in these paths needs resetting on exit, such as a timer or in-progress flags. The next scheduled sending pass is then what retries, instead of an immediate recursive call.

Tests should cover these cases:
- An event raised with `CurrentRouteData` null is dropped without throwing and logs "none".
- A GPS frame built with `oldGps` true and no route leaves `IsOld` false.
- A first `LoadData` where `GetCounterImagesAsync` throws leaves an empty list.
- A reload that throws keeps the earlier list.
- A send pass where the package-number send throws, or a clear reports failure, returns with `_sendingLock` released and makes no further send attempt in that pass.